When the cleanup tool finds a corrupt user.config that cannot be deleted, for example because it is locked or read-only, the whole program stops with an unhandled error and no message. The tool should keep going, remove what it can, and report how many files could not be removed.

Right now the loop over subDirs calls CheckXml on each file. For a corrupt one it increments count and then calls File.Delete. If Delete throws, nothing catches it, so the program ends before any message is built. Because count goes up before Delete, the tally can count a removal that never happened, though no message ever reports it. I want each Delete wrapped on its own so that one bad file does not stop the search. The count increment moves after a Delete that succeeds, and a new failed counter goes up in the catch. I catch Exception broadly because locked files and read-only files throw different exception types, and all of them should be treated the same way here.

The message logic also needs a new first branch. When failed is above zero, the message gives both the removed count and the failed count. The "Restarting Order Controller will rebuild them" hint appears only when every delete succeeded. I leave it out otherwise, because a file that is still corrupt will not be rebuilt. A test should make a corrupt config read-only or hold a lock on it, then check three things: the run finishes, any other corrupt files are still deleted, and the message reports the right removed and failed counts.